The group-results carousel started from textBox51 with button82 breaks when six groups are chosen. After the last page, the next round does not come back to the same six groups starting with the first one. This happens most clearly after "Endre Valg" has emptied textBox47. Whether the groups are entered as "1-6" or "1,2,3,4,5,6", all six tables should be visible, and each new round should show the same groups from the first page again. The tests should cover this with six groups. Their advertisement-button clicks should also target the buttons by their real names.

When timer2 fires, timer2_Tick stops it, re-reads the group selection by calling Set_PuljeValg(1), takes Temp_Pulje from E_Valg[1].Valg and restarts the display through VisResultat1. Both branches of the VisPulje_Type check do the same thing. The carousel on the main form is started by button82, which reads textBox51. Set_PuljeValg(1) probably reads textBox47 instead, which is the field the VisResult1 window uses. I still need to confirm that in Set_PuljeValg.

That looks like the cause. After "Endre Valg" (button65) empties textBox47, the carousel re-reads an empty or unrelated selection, so the second round no longer shows the six chosen groups. Earlier tests did not catch this because they stopped at fewer groups and never ticked past the last page. Set_PuljeValg2 appears to be the routine that reads textBox51, so I will make both branches of timer2_Tick call it. That way the selection comes from the same box that started the carousel. I could instead copy textBox51 into textBox47 before re-reading, or change the argument, but that would couple the two screens even more. Reading from the source of truth is simpler. I will also update the summary comment on timer2_Tick so it says where the selection comes from.

There is also the check against E_Valg[6].Valg. Right now, if that slot is 0, meaning no sixth group was chosen, the test !(Temp_Pulje < valg) holds for any non-negative Temp_Pulje. Neste_Runde is then set and Teller4 is moved back even though there is no sixth group to reach. Adding valg > 0 to the condition means an empty sixth slot never counts as reached, and a real sixth group still works as before. I need to check that lists shorter than six still roll over through some other path, because the window test expects a shorter list to start over at its first group.

The edge cases are the two ways to enter the groups, the range "1-6" and the comma list "1,2,3,4,5,6". Both should give the same six tables. The run should also not depend on what is in textBox47. Six groups is the boundary case, because it fills every table, including listView15, and makes the sixth choice non-zero.

The test should use six groups set up through Grunndata, with one team added per new group. It should select radioButton53 by clicking it instead of setting Checked, so that its handler runs. For each way of writing the groups, it should assert that all six tables can be seen and that each shows the expected first team. Then it should tick timer1, tick timer2 with no message box appearing, tick timer1 again, and check that the same first teams are back. The VisResult1 window check should change as well. Instead of inspecting panel1 checkbox colours after a tick, it should assert that a three-group list shows its first page again.

Finally, the advertisement test passes names like "button70_Click" to Screen.Click. That helper probably looks controls up by name, so those strings should be the plain button names, from button70 to button75.